Several spots in this manager class are hard to read. The quest-update throttle counter is called m_num. The employee home returned by the add method sits in a variable named xf, which looks copied from the XiaoFeiXiang code. The fertilizer-removal loop in DelHuaFeiNum tracks what is still owed in nNum. The two training counters compare the template type against the bare literals 1 and 2. I want clear names and named training kinds instead of magic numbers, so the next person can follow this code. Behaviour must not change at all.

This is a naming and readability pass with no intended change in behaviour. The private field m_num only counts update calls so that QuestMgr.Instance.UpdateEx runs once every 51 calls: it increments, tests greater than 50, and resets to 0. I'll rename it m_updateCount. The increment, the bound and the reset stay exactly as they are, along with the comment that explains the cadence. Since the field is private, the rename can't reach outside the class, but I'll still search this file for any other use of m_num.

In the method that builds an EmployeeHome, the local xf probably came from the neighbouring AddXiaoFeiXiang. That's misleading, so I'll call it home. In DelHuaFeiNum, nNum is the amount of fertilizer still to remove as the loop walks m_lstRoom, so remaining says what it means. The logic stays the same. If remaining is greater than a room's m_chemicalMachine.NUM, that room is emptied and the loop moves on. Otherwise remaining is subtracted from that room and the loop breaks. The equal case still falls into the else branch, and that matters for anyone who reads it later.

The two counting methods compare TrainingAttri.mTemplateList[item._id].type against 1 and 2. That says nothing about which kind of training is being counted. I'll use the existing TrainingType enumeration, cast to int because the template field is an int: Run where the code tests 1, and Swim where it tests 2. First I need to check that TrainingType.Run really is 1 and TrainingType.Swim really is 2. If they aren't, this "refactor" silently changes both counts. I'm leaving the dictionary indexing alone. The existing comment warns that every Training item id must be a key of mTemplateList, and this change doesn't touch that assumption.

Nothing outside this file has to change. To pin down that behaviour is preserved, a test should check a few things. UpdateEx should fire on the 51st call and then again 51 calls later. The run and swim counts should match bag contents that mix both training types. DelHuaFeiNum should behave the same when a request spans several rooms, when it exactly matches a room's amount, and when it fits inside the first room.